Opening password-protected workbooks that use the XML-described (agile) encryption should work end to end. Today the reading path is inconsistent. The descriptor parsing, the password check and the package decryption use different setting types and helpers, and some members are reached under names their classes do not expose. The result is that such files cannot be read. Both the key-decryption step and the data-decryption step should use one matching set of types.

In its GetMappers override, this class builds its Aes object through TypedValue.ReleaseMessage from the ChaserCaughtUp header. Before that, it calls HasOverrides with PanoramaDemo.EventPtr as the block value, and it then decrypts into outerValue and innerValue. The sibling decryptors are moving to OrderByClause.HasAssignment, and their block constants are moving to the class that now holds each setting. The descriptor reader also now builds ChaserCaughtUp, RedBranch and NetworkTarget objects. If this class keeps the old helper, it will be out of step with the rest of the path. So I switch it to OrderByClause.HasAssignment and to StandardKeyData.ProcessRecord.

Other code assigns and reads these objects through long hash-style member names, the way the reader sets verifier.tf6b179723238417f87ce1b6918377a2a. This class therefore needs forwarding properties for HostControl, MultiplyRole and DoAddTask under those names. Renaming the fields would mean touching every caller, and thin aliases avoid that. Any remaining use of TypedValue or the old block constants still needs a look.

A test should open an agile-encrypted file with the right password and get the package back. It should also check that a hash name other than SHA1, SHA256 or SHA512 raises ErrNotSupportedEncryption.